Task-engine code refers to log severities by names that LogType lacks: upper-case, short and long forms, plus a title severity. It should compile and parse against the shared enum. Existing names, numeric values and ToString output must not change.

Today LogType numbers its members implicitly: None 0, Info 1, Debug 2, Warn 3, Error 4, Success 5 and Custom 6. The task engine spells these severities differently (INF, INFO, Information, DBG, DEBUG, WAR, ERR, ERROR, SUCCESS) and also needs a TITLE level. A separate enum or a mapping layer would duplicate the type that the BeforeAdd and AfterAdd hooks already receive. So I add the spellings as aliases with the same values. Custom stays at 6, and TITLE becomes a genuinely new value after it. Existing stored or compared numbers keep their meaning.

The catch is duplicate values. Enum.GetName and ToString return a single name per value, and which one they pick depends on how members sort. I order the members in each duplicate group so the original names (Info, Debug, Warn, Error, Success) still come back. I put an explicit value on every member in the Info, Error and Success groups, and I write the other aliases relative to their original member. I record the ordering rule in a remarks block so no one reorders the members casually. Other enums in the solution need the same treatment for their callers, probably with the same caveat.

A test should pin down ToString for every value from 0 through 7, check that Enum.Parse accepts each alias, and check the numeric values of Custom and TITLE.